The master settings page shows the mailbox start address and mailbox count from the wrong source. It reads the master's live mailbox state, not the mailbox settings loaded from the ENI file. So what the user sees does not match the imported configuration. These two fields should show the ENI values.

Right now, when the page fills in the master cyclic task ID, priority and cycle time, it also sets textBoxMailBoxStartSddr and textBoxMailBoxCnt from FormMain.MasterMailboxState.Address and .Cnt. Right after that it calls ShowMasterInfoFromENI. The fields in this block are meant to reflect the ENI-derived configuration, so the mailbox values belong with FormMain.ENI_MailBoxStateInfo, which carries the same Address and Cnt members. I am switching only those two assignments. Other parts of the project are being reorganised at the same time, and MasterMailboxState may no longer be the right holder here. I still need to check whether any other code reads or writes it.

I am keeping the .ToString() formatting as it is. The address therefore still shows in decimal, and this change does not alter that. A check should confirm two things. After loading an ENI, both text boxes should show its mailbox address and count. The page should also not throw when ENI_MailBoxStateInfo has not been populated yet, which I should verify against how FormMain initialises it.